When a PDF template area (a stamp or watermark) is cloned with its document, or saved and reloaded, it loses content. The copy gets an empty canvas and loses its Background setting. The saved form does not record Background either, so a background area comes back as an ordinary one. Clones and round trips should keep the area's shapes and layering. Otherwise stamps and watermarks silently disappear or move in front of the page content.

Right now the area's Clone builds a new PDFTemplateArea from the document it is given and the same Bounds, then copies only Dock, Foreground, Odd and the other flags. Its own comment says Background, the canvas contents and Box are left out, so the clone starts with a fresh, empty canvas. The XML writer emits Foreground, Odd, Even and Alignment but no Background, and the reader has nothing to restore it. I'll copy each shape in m_canvas.Shapes into area.Canvas through the shape's own Clone(doc), so each copy is bound to the target document rather than shared with the source. I'll copy Background as well. Box can stay uncopied, because it is made when the clone is drawn.

For serialization I'll write Background next to Foreground. On reading I'll set it only when the attribute is there, the same way Foreground is handled, so older saved data keeps its default. The same pass covers document properties, bookmarks, the open action and field names in other classes. A test should add an area with Background set to true and a shape on its canvas, then check that both survive a clone and an XML round trip.